The helpers that read and set the multigame view type cast the visual root to StyledElement before reading its DataContext. That cast looks redundant and clutters the code, and may trigger analyzer warnings. Please remove it without changing how either helper behaves.

Both the getter and SetMultiGameViewType read DataContext by first casting visualRoot to StyledElement. The setter takes a Visual. The getter's parameter is probably a Visual as well, though that still needs a look. In Avalonia, Visual derives from StyledElement, so DataContext should already be reachable on the parameter's own type and the extra cast does nothing. I plan to read visualRoot.DataContext directly in both places. I will not change the parameter types to StyledElement, because that would widen the public signatures and touch callers for no gain.

Behaviour has to stay exactly the same. The null-forgiving DataContext read and the hard casts to MultigameViewModel and MGViewModel remain. An unexpected DataContext still throws an InvalidCastException, as the comment warns, and a null DataContext still fails in the same way. No other code should need to change. A useful test sets a view type with SetMultiGameViewType and reads it back through the getter on the same root, checking that the two values match.